On machines whose regional settings use a comma as the decimal separator, rune values such as "0.5" are read wrongly or throw, so rune bonuses and effect durations differ from one player's machine to another's. Applying move-speed and attack-speed runes can also stack the wrong amount. And when the barracks fails to spawn a unit, the simulator crashes with a null reference instead of reporting the failure. Rune values should be read the same way on every machine, the speed runes should add exactly their value, and a failed spawn should be reported.

Every numeric rune handler here, from Rune_ReduceCastTime through Rune_CriticalDmgMagic, calls double.Parse(value) with no culture argument. The effect rune splits its value on ';' and calls float.Parse on the second part the same way. These calls use the current thread culture. Rune data is authored with '.' as the decimal separator. Under a locale such as German or French, "0.5" either throws a FormatException or, because '.' is taken as a group separator, becomes 5. In a deterministic battle simulator that means two clients can disagree on cast time, cooldown or resistances. The fix is to pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. Setting the culture globally at startup would also work, but it is a hidden dependency. Explicit invariant parsing at the point where data is read is local and cannot be undone by other code.

Rune_ReduceCost, Rune_AttackToHeal, Rune_CriticalChn and Rune_CriticalChnMagic parse their values in code I am not changing here. I still need to look at what they call. If they use int.Parse or some other culture-sensitive parse, they need the same treatment. The ShowEffect call shares the problem through its float.Parse, so it gets fixed too.

The speed runes have a separate problem. Rune_AddMoveSpd does this.MoveSpeed += num, and Rune_AddAtkSpd does the same with AttackSpeed. A compound assignment reads through the property getter and then writes through the setter. If the getter returns anything other than the raw stored value, for example something already adjusted by buffs or modifiers, then that adjusted value gets written back as the new base, and the rune's effect snowballs. That is probably what is happening. I want the setter, because the existing comment says that going through MoveSpeed also updates the agent speed. But the base for the sum should be the backing field. So I assign this.MoveSpeed = this.movespeed + num, and do the same for AttackSpeed with attackspeed. Writing to the field directly would skip the setter's side effects, so that is not an option.

In the barracks spawn path, CreateUnit can return null. The current code sets unit.hostTarget before the combined check for unit != null and hostTarget != null. The existing comment even notes that a failed CreateUnit is not absorbed there. A failed spawn therefore throws a NullReferenceException before it ever reaches the else path of that condition, which is where failures are meant to be handled. I guard the hostTarget assignment with a null check on unit, so a null unit falls through to that path. I keep the later combined condition as it is, because it also covers a general that cannot be found.

For edge cases, values like "1e-3" or a leading minus sign still parse under the invariant culture with the default number styles. Values that use a comma will now have it read as a group separator on every machine, so "0,5" becomes 5 everywhere instead of only on some machines. That is preferable, because every machine reads the data the same way. For the effect rune, a missing second field after the split still throws an index error, which this change does not address.

Tests should set CurrentCulture to a comma-decimal locale such as de-DE, apply each numeric rune with "0.5", and assert that the field increases by exactly 0.5. They should apply a move-speed rune to a unit whose getter-visible speed differs from movespeed and check that the stored base grows only by the rune value, and do the same for attack speed. Finally, they should make CreateUnit return null during barracks production and confirm that the failure reaches the error path without throwing.